Two task screens misbehave, or are at least never checked. On the drag-and-drop task, once a round is finished and the next question is built, the draggable items should be visible again. Today the reset brings back the drop zones and the question panel but probably leaves the drag items hidden. On the multiple-choice and decision-tree screens, picking a second answer should turn the first one off, so only one answer is ever selected. Nothing in the tests covers this. Both behaviours should be fixed where needed and covered so they stay correct.

In the drag task UI, ResetPanelItems reactivates dropZoneParent and questionPanel and hides the feedback text, but it does not touch dragParent. The drag items are probably deactivated when a round ends and results show. If so, the next call to CreateNextQuestion builds a question whose draggable pieces cannot be seen. The fix is one line: activate dragParent in the same reset, next to dropZoneParent. The reset is the single place every new question goes through, and patching each caller would spread the same line around. The existing drag test already plays a full round to AssertCompleted(10, 30). So I extend it: cast taskManager.currentTaskUI to TaskDragUI, call CreateNextQuestion, and assert that dragParent.gameObject.activeSelf is true.

For the answer screens I want one shared check usable by both the multiple-choice and the decision-tree tests. It finds the AnswerToggle components under the screen's answerParent and clicks the first answer and then the second. The clones seem to share one name, so I address them with the "#1" and "#2" suffix, which probably picks the nth object with that name. Then it asserts that the first two toggle.isOn values are false and true. I run it right after opening each task and before the existing answering steps.

One edge case: clicking an answer might advance the screen before the second click lands. The check reads only the toggle states, so it pins exactly the one-at-a-time rule. Whether the toggles already share a group, or need one, still needs a look on the UI side.